The high-low series rendering code in the ChartingMVVM view no longer builds against the series and rendering-engine types it uses. It calls column-building and coordinate members on the high-low series that the series type does not expose under those names. It converts point arrays that are already the rendering engine's point type. It queries the engine through accessors the engine does not offer. Some type names are also ambiguous. I want the file to compile against the current types, with area, line and shape drawing and the persistent-layer viewport handling behaving exactly as before.

The high-low drawing path builds area and line columns by asking the series for a list of column containers. It walks each container's columns and its start-after-break flag. Later it asks the series for high-point coordinates, with low positions and shape colours as out parameters, and hands both arrays to MakeShapeListDrawData. Every call site runs the arrays through ToRenderingType first. The persistent-layer block near the end calls GetFeatureNumber to detect the 3D pie view. It then reads the current viewport with GetViewport, stores it, and clears the viewport with SetViewPort(RectangleRD.Empty).

None of those series members exist under the names used here. On HighLowSeriesBase, the column container type is jmokf and is produced by mtzzp. Its column list is muaag and its break flag is muaah. The coordinate method is mtzzr. The names are unclear, but they are what the type exposes, and the argument lists match. So I bind to them directly rather than adding wrapper members on the series. Adding wrappers would mean touching other files for no behavioural gain. The comments around these calls describe the same roles, so the intent is unchanged.

The conversions are the other half. mtzzr yields the rendering-definitions point type and fills the out parameter of that type, so ToRenderingType is redundant. I declare paLowHighPositions as global::ElvaRo.RenderingDefinitions.PointFloat[]. The short PointFloat name resolves to a different type in this namespace, which is probably why conversions were there at all. I need to confirm that the return type of mtzzr really is that array type. If it is, the arrays pass straight to MakeShapeListDrawData at all eight call sites: highlighted and normal, low and high. This also saves an array copy per draw. Parallel.For gets the same treatment and becomes System.Threading.Tasks.Parallel.For. Another Parallel is probably in scope, and qualifying it is cheaper than reshuffling usings across the file. Both highlighted-colour loops behind the 100000 length threshold stay as they are.

The engine side needs care. IRenderingEngine has no viewport getter, so I read the old viewport from SetViewPort(RectangleRD.Empty), which returns the viewport it replaces. I leave a comment saying so. The existing SetViewPort(RectangleRD.Empty) call right after becomes a repeat of the same assignment. It is harmless and keeps the layer's drawing state explicit. For the pie check, the engine exposes GetDirectX in place of GetFeatureNumber. I should still check that its value is comparable with FeatureNumberViewPie3D, because the name does not promise that.

Other files move in step. The 3D view switches to m_rectfMarginArea and matViewProjection. PolygonSeries becomes partial and uses m_owner. The series property callbacks use InvalidateChart. Nothing in this file depends on those, but the whole project has to build together. I will also look at remaining ToRenderingType usages elsewhere that may now be dead.

A test should render a high-low series with point shapes enabled, both with and without highlighting. The shape colour array should exceed 100000 entries once, so the parallel branch runs. It should check that low shapes land at the low positions and high shapes at the high coordinates. It should also show that a data break still starts a new area with no carried-over landmark. For the persistent layer, the test should confirm that the viewport in effect before the layer is the one restored at the end call, and that the 3D pie path still starts its frame.